On the calculation form, changing the selection in the method list does not recalculate, and pressing Enter in that list does nothing. The result stays stale until the user presses Enter in an input box. Picking a method, or pressing Enter on it, should recalculate right away, just as the summary comment says.

The form has two handlers, LST_METHOD_SelectedIndexChanged and LST_METHOD_KeyPress. One calls CK_Calc directly. The other calls it when Form_Key_Press_Clear returns 13. Neither has a Handles clause, so neither is hooked to LST_METHOD. The method list never raises anything into them. That is why recalculation only happens when Enter is pressed in the input boxes. The summary comment above them already describes the intended behaviour.

I could attach the handlers with AddHandler in the load routine or in the designer file. Adding Handles LST_METHOD.SelectedIndexChanged and Handles LST_METHOD.KeyPress to the existing signatures is simpler and matches how VB forms usually wire events. It needs LST_METHOD to be declared WithEvents, which I still need to check in the designer. I also need to make sure nothing already attaches these handlers with AddHandler, or CK_Calc would run twice. SelectedIndexChanged may fire while the form is initialising, so CK_Calc should cope with empty inputs. A test should confirm that changing the selection updates the result, and that Enter in the list recalculates.